The design-time metadata for the MQTT driver configuration is harder to read than it needs to be. Each configurable property (ConfigFile, HostName, Port, Secure, CertificateStore, ClientCertificateName, UserName, Password, Prefix) is marked browsable through a local variable whose name, "istrue", hides what it is. Anyone scanning the callback has to look back up to learn that it means "show this property in the property grid". The registrations should state browsability directly, so each one reads on its own. Designer behaviour must not change.

In MQTTDriverConfigurationCallback the method begins by copying BrowsableAttribute.Yes into a local named istrue. Every builder.AddCustomAttributes call then passes that local as the second argument. Each call pairs a property name with a CategoryAttribute built from Resources.Category_MQTT, a DisplayNameAttribute, a DescriptionAttribute and, at least for ConfigFile, more attributes after those. The local adds no behaviour. It only renames a well-known static value to something vaguer.

The name is the real problem. "istrue" says nothing about what is true, and it reads like a boolean flag rather than an attribute instance. A reader meets nine registrations and has to remember that the first argument after the property name is a browsability marker defined elsewhere. BrowsableAttribute.Yes says exactly what it is at each use, and it is the usual way designer code expresses this.

I could instead keep the local under a better name, such as browsable. That still leaves a level of indirection for a value the framework already exposes by name, and it saves nothing, since BrowsableAttribute.Yes is a static field and no new object is created per use. I could also fold the repeated category and browsable arguments into a helper that takes the property name and resource keys. That does remove the repetition, but the calls are not uniform: ConfigFile carries extra attributes, so the helper would need overloads or a params tail. That is a bigger restructuring than this readability fix calls for. So I inline BrowsableAttribute.Yes at every call site and delete the local.

Because istrue always held BrowsableAttribute.Yes and was never reassigned, substituting the field at each use is exactly equivalent. The argument order stays the same, and so do the property name strings, category, display names and descriptions. I have to replace every use before deleting the declaration, or the method won't compile. That includes any registration further down the method that still refers to istrue. No other code file needs changing, since the local was private to this method.

One edge case to keep in mind: BrowsableAttribute.Yes is a shared static instance. The old code also passed that same shared instance, so attribute identity doesn't change either. Nothing downstream could tell a difference through reference equality.

For testing, the behaviour worth pinning down is the resulting metadata. A test can run the attribute table through the callback's builder and check each of the nine properties. It should assert that each one resolves a BrowsableAttribute whose Browsable value is true, and a category equal to Resources.Category_MQTT. It should also check the expected display name and description resources. If such a test already exists, it should pass unchanged. If not, adding one now guards against a property quietly dropping out of the designer in a later cleanup.